The match ranking list breaks when a row's rank label does not hold a plain number, such as "第3名". Parsing that text throws, so rows are set up wrongly or not at all. Rankings should display for every entry, with the top-three badge only where a numeric rank of 3 or less is known, and the match tests should check what players actually see.

In MatchRankInfoContr, when a rankSprite is present, the code calls int.Parse on ranking.text and shows the "match_top_{rank}" sprite if the result is 3 or lower. When the label holds anything non-numeric, like "第3名" or an empty string, int.Parse throws and the rest of the row's setup never runs. I'll use int.TryParse and apply the badge only when parsing succeeds and the rank is at most 3. Wrapping the parse in a try/catch would also stop the crash, but TryParse says directly that non-numeric text is an expected case. Text that fails to parse is treated like a rank above 3. Whatever the non-badge path does should then apply to it, and I still need to check that this path leaves the sprite off.

The match tests need updating too. The "第3名" label belongs to the third row, so the assertion should read grid/unit_2/rankLb, not unit_0. After challenging "诗人", the test should confirm that one of the FlyBird, Mole or Ballute panels has really opened before it creates MatchOverPanel by hand. In the reversed-ladder test, it is sturdier to check that unit_0's nicknameLb reads "诗人" than to check the "30秒" play-button text, which probably depends on timing.